The setup tests only cover settings such as the language choice. Several start-up and menu paths still have no tests. File › Open should point the next start at another database, and leaving the path blank should go back to the default one. Both About menu items should open their windows. When the trial ends, the next start should show its notice and ask for a code, and a wrong code should leave the trial expired. These paths change what the program does on every later start, so they need tests that run under Mono like the rest.

The existing setup test starts Form1 through the shared Start helper and reads a property back with property_get. It also asserts that no Messages were raised. That is the pattern I follow. Nothing yet exercises the network_open dialog, the two About windows or the trial-ending path, and these are what a user meets before anything else.

For File › Open, I copy database1.mdb to other.mdb in the test folder, overwriting any leftover copy, and put a distinctive customer into the copy only. I probably need the Sql helper to take a database name for this, which needs a look in the shared base. The test opens the dialog from menu_file_open, types the path into TextBox1 and confirms with Button1. It then closes the form, starts again, and checks that searching "Far" finds exactly one customer. The same steps with an empty path must bring back the original database, where the search finds nothing. Searching for a customer that exists in only one database is enough to tell which file is open, so I don't need to read any settings. The About test clicks each menu item and checks one label. The software window's title should match the main form's caption, and the company window should show the vendor address.

The trial path is awkward under Mono. The form closes itself while it is still loading, and Mono's Show then throws a NullReferenceException, although the program ends the same way. I could swallow any exception, but that would hide real failures. So a small StartExpired helper asserts that exact exception and returns the form, and each test then checks that the form is disposed. Because the comment explains the throw next to the helper, nobody will mistake it for a bug in the test.

A trial test needs many customers in the database, and I fill them with one recursive insert rather than a loop. The first test checks that the search lists all of them and that the next start ends with the form disposed. It also checks that the first two messages are the thank-you notice and the request for a code. The second test enters a wrong code through MenuItem1 and the unlock_code dialog, and checks that the code is stored. It then uses the Answer hook to enter a different wrong code at the next start. It checks that this second code is stored and that the start after that is still expired.

These tests lean on the shared fixture. Opened finds open windows, Messages collects message boxes, and Answer drives modal dialogs. The database must be reset for each test so that the many customers and other.mdb do not leak into other tests. The billing grids get a related Mono fix, where the grid is unbound before its table is refilled. That one belongs with the billing tests, not here.